The symbol filters accept settings that do not yet narrow results the way a user expects. Setting a channel on a network, node or signal filter should return only symbols from the databases whose networks the host has placed on that channel. A frame or signal filter's transmit direction, used with a node, should tell frames and signals the node sends apart from those it receives. A signal filter's receiving node should keep only signals that node receives. Without this, multi-database, multi-channel configurations list symbols from every bus, and node-based queries cannot separate sending from receiving.

Today the frame lookup works through FramesOf(parent, busType), which probably narrows by bus type and nothing else. The filters' Channel, TransmitDir and RxNode values never reach the lookup, so a channel-2 query still lists Powertrain symbols, and a node query mixes what the node sends with what it receives. The root cause is that nothing links a database to a channel. The host sets that link in two steps: COMdbLibConfigurator.AddNetworkName assigns a database path to network names, and PhysicalNetworkConfigurator places named networks on a channel with a bus type.

So I am giving the configurator an internal NetworkNamesOf(path) lookup. IsOnChannel then checks a network by matching its names, the channel number and the bus type against the physical networks, and 0xFFFF means every channel. I could also have given each database a channel property of its own, but the configurators already hold this data, and a copy would drift. Direction goes into IsInDirection. A node sends when it is the item's Transmitter. A node receives a frame when any of the frame's signals lists it in Receivers, and a signal when the signal itself lists it. An unset direction means "sends" wherever the old behaviour only took sent items, and "either" everywhere else. The channel, frame-format and tx-node checks are common to frame and signal filters, so I put them in one IsAccepted, and the signal filter adds its signal type and RxNode checks on top.

Some edge cases need care. A database opened with no network names has to return an empty list, not fail, and a null path needs the same handling. Extended identifiers are marked by the 0x80000000 bit. A null filter accepts everything.

The test loads Chassis.dbc as "CH" on channel 2 and Powertrain on channel 1. It should check that a channel-2 network filter returns only CH, and that a channel-2 node filter returns ABS and Gateway. An environment variable as parent should yield no nodes. For Gateway, Rx frames should give EngineData, RxNode should give EngineSpeed, and Tx signals should give Mode. A channel-2 Tx signal filter with no parent should give WheelSpeed.